File times built from find data are wrong whenever the local zone is not UTC. They are shifted by a tiny fraction of the real offset, so in Tokyo (UTC+9, no daylight saving) a file written at 12:00 UTC still reads as roughly 12:00 instead of 03:00. Modification, creation and access times should all move by the full zone offset.

FixTimeZone adjusts m_LastWriteTime, m_CreationTime and m_LastAccessTime, which are FILETIME values counted in 100 ns ticks. It subtracts BaseUtcOffset.TotalMinutes * 60000, which is the offset in milliseconds. A tick is 10,000 times smaller than a millisecond, so the correction comes out 10,000 times too small. For +9 hours it removes about 3.24 seconds of file time instead of nine hours. Scaling the minutes by the right factor would also fix it, but TimeSpan.Ticks is already in 100 ns units. Using it directly drops the double arithmetic and the rounding inside Convert.ToInt64. Daylight saving is still not handled, and the summary comment should say the offset is in ticks.

The test sets TZ to Asia/Tokyo and clears TimeZoneInfo's cache. It builds a WIN32_FIND_DATA whose three times are 2024-01-15 12:00 UTC, then constructs a MELRADEXFindDataMember with (FindData, false, true). It expects ModificationDate, CreateTime and AccessTime to equal 03:00. The test must restore TZ afterwards. Tokyo is used because it has no daylight saving.